When releasing a local preview's audio or video capture that has nothing to release, the release call reports a format-not-supported failure. This happens when the pipeline module has no native instance, or when the capture handle is already zero. Callers treat this as an error even though the state is already what they asked for. Releasing something that is already released should report success with nothing changed.

In LocalPreview_ReleaseAudioCapture and LocalPreview_ReleaseVideoCapture, several branches already know that no native release is needed. One is when the pipeline audio capture module exists but has no native instance and is "not used by the public pipeline". Another is the matching video-capture branch that builds its message in `reason`. The third is the branch where the video capture handle is already zero. There the flags (Handle, IsConnectedToCompositor, IsStarted) are reset so the entry stays consistent. All of these branches build a Result with ResultValue.FormatNotSupported. That is misleading, because nothing about a format failed. The caller asked for a released state and that state holds. ResultValue.SuccessNoChange expresses this exactly, so I'm swapping the value in those three places. I'm not adding a new result code or making these branches return early.

The comments still say these branches produce "NotCompatible". I'm updating them to say SuccessNoChange, or just "this result". In the audio path, pipelineModuleFound stays false, so the later destroy step can still run and overwrite this result. That behaviour doesn't change. The log text and source strings stay as they are. Callers that compare against FormatNotSupported to detect "nothing released" probably need a look. Tests should cover three cases: a zero handle, a module with no native instance for audio, and the same for video. Each should pin down that the result is SuccessNoChange and that the zero-handle case still clears the flags.